The guide tests do not cover a guide that needs two triggers, such as the order guide. It should start only once both of its events have fired, not after the first one alone. The tool-hint test is also off: after the fertilizer button is clicked once, it then checks a different hint, so it does not show that the fertilizer hint stays hidden while fertilizer is still empty.

I want a test that pins down the order guide's start rule. After `Harness.Start()` and clicking through highlight 401, I send `EventID.OnTaskComleShow` (the event name is spelled that way in the enum) and run two frames. There should be no `Highlight` yet, since the first trigger alone must not start the guide. Then I send `EventID.OnFruitChange`, run two more frames, and expect the highlight, with `openArgs[1]` equal to 1. Running frames between the sends matters. Otherwise a guide that starts one frame late, or starts on one trigger, could slip through. Whether the guide code really waits for both triggers still needs a look, because this test is what will tell.

In the tool-hint test, the comment says one click ends tool hints. But after draining potions with `Tools.UseToolByType`, the assertion reads `Hint(2)`, not the fertilizer hint the click dismissed. I'll assert `Hint(0)` stays inactive and reword the comment to say this holds even though fertilizer is still empty. That is the case worth pinning: an empty stock must not bring the hint back. The checks of `Hint(3)` and the rest of the test stay as they are.